Two small defects are in the report code. First, the report header decides whether to print the location name by testing one field under the print_location_address setting. The text it then prints is chosen by print_location_name. When those two settings differ, the header can print an empty name or skip a real one. Second, the FTA VAT audit export writes company details straight into XML. A company name or other value containing '&' or '<' then produces a malformed file that tax tools reject. Both should behave correctly for any combination of settings and any field content.

In the header drawing code, the block that places the location or print name builds a RectangleF at the current top. It then tests a value before drawing. The test picks ReportHeader.location.name when print_location_address is set, and BasicSetup.print_name otherwise. Inside the block, str is chosen with the same ternary but keyed on print_location_name. So the guard and the drawn value can come from different fields. Suppose the address flag is on and the name flag is off. The check looks at location.name, but the code draws print_name, which may be blank. In the opposite case, a non-empty location.name can be skipped because print_name is empty.

The fix I want is for the guard to test exactly what gets drawn. I could compute str once and test it, which would remove the duplication. The smallest change that keeps the surrounding structure is to key the condition on print_location_name, so it matches the assignment. Either way the tested and drawn strings are the same. Rect positions depend on the previous rect's Bottom, so this block being drawn or skipped shifts everything below it. After the change that shift follows the actual content rather than an unrelated flag. That changes the layout for setups where the two flags differ, and I accept that because it is the correct layout.

In the audit export, the CompInfo section appends basicInformation fields between tags by plain string concatenation. Those fields are company_name, print_name, vat_gst_no, pan, tan, esi_no and pf_no. Any XML metacharacter in them breaks the document. I'll wrap each value in System.Security.SecurityElement.Escape. That escapes &, <, >, quotes and apostrophes, needs no new dependency, and keeps the existing string-building style. Switching the whole method to XmlWriter would be cleaner, but it is a much larger rewrite of the function. One caveat is that Escape returns null for null input. Concatenating null gives an empty string in C#, so null fields still produce empty elements just as they do today. The date elements are formatted from known patterns and need no escaping.

The later parts of this export probably concatenate other free-text values too, such as customer or item names. Those still need a look, because the same malformed-XML problem would apply there. I'm limiting this change to the CompInfo block for now. Whatever reads this file should see standard entities, which any conforming XML parser decodes.

Tests should cover both flag combinations where print_location_name and print_location_address disagree. When the chosen field is empty, nothing should be drawn. When the chosen field is non-empty, it should be drawn even if the other field is empty. For the export, a company_name like "A & B <Ltd>" should produce output that parses as XML and round-trips to the original text. A null field should still yield an empty element without throwing.